When a Deep View ATP ratio layer is first opened, its colour bar shows the 'auto' placeholder values -101 / -100. Later it shows the stored values 2499 / 0 instead of the ratio's real range. An autoscale range asked for as part of configuring the view, before the layer's data has loaded, gets no answer at all. When an answer does come, it is not in the ratio's units. The colour bar should show the ratio's real autoscale range as soon as the data is available, whenever the request was made. Right now users read meaningless numbers off the bar.

Right now each of the engine wrapper's autoscale entry points (colour, background and scaled, for both scan and swell specs) calls Engine.AutoscaleRange synchronously. It then passes the result through a small Answer helper, which calls the tender only when the range is non-null. If the colour source data for that channel is not loaded yet, the inner engine probably returns null, and the request is silently dropped. The Deep View's Configure asks for the range right away, before any view has been set. So at first open the tender never gets a range, and the colour bar keeps the -101 / -100 'auto' markers from the config.

The second symptom is 2499 / 0 showing later. That points to the answer, when it finally comes, being in raw stored 16-bit units rather than the ratio's scale. The ratio image type stores its values scaled, and its colour metadata says how to map them back. The autoscale answer probably has to go through that metadata, as the colour bar does, before it reaches the tender. I still need to check exactly where the ratio's scale lives in the inner engine and apply it there, not in the wrapper.

The fix for the dropped request is to stop treating "no data yet" as "no answer". I'll give the inner engine a RequestAutoscaleRange that takes the answer callback. It answers at once if it can. Otherwise it holds the request until SetColorSourceData (or the background equivalent) brings the channel's data in, and then calls back. I could retry from the wrapper whenever views change instead, but that spreads the bookkeeping across every caller. The inner engine already knows when data arrives. All six wrapper methods switch to this form, and the Answer helper goes away. Scaled requests still resolve their source channel through ScaledSource first.

There are edge cases to handle. Repeated requests for the same channel before data arrives should not pile up duplicate answers, or at least should all be answered. A request for data that never loads should not leak. A pending request should probably be dropped or replaced when Configure is called again.

The test should reproduce the real sequence. It builds a single ratio colour channel whose range is -101 / -100 with Vessel autoscale, calls Configure, and requests the autoscale range before SetViewList. A mocked tender supplies the processed ATP task's ratio tile and colour metadata only when the engine fetches them. Every object has FRET / acceptor of 1, so the range the tender receives must have a Min of exactly 0 and a Max of 1 to two decimals, not null and not 2499.